Appointments cannot be edited. The appointment form only fills in a new appointment, so fixing a wrong time, duration, category, practitioner, patient or note means working around the record that is already stored. We want to open an existing appointment in the same form, with every field filled from the stored row. Pressing OK should save the changes back to that same appointment, not create a second one. The stored duration must be kept as it is. Validation should still block the save and show its warning. Creating new appointments must work as it does today.

The form already exposes PatientId, AppointmentCategoryId, UserId, Date, Time, Duration, Notes and a ManualDuration flag. It also talks to the database through Database.Connection with parameterized MySqlCommand calls, as AddPatient does. The OK validation builds an error string, shows it in a warning MessageBox when it is not null, and returns error == null. Nothing ties the form to a stored row, so the form has no way to write back to one.

I'll keep a private appointmentId field, where 0 means "new". A public LoadAppointment(int) method will select patient_id, appointment_category_id, user_id, date, start, duration and notes for that id. It will copy them into the properties, and start, which is stored in minutes, becomes Time through TimeSpan.FromMinutes. The id is only stored once a row is actually read. An unknown id therefore leaves the form in its plain "new" state. I set ManualDuration to true before assigning the category, because a category change probably recalculates the duration and would overwrite the stored value. Nullable columns are read with `as int? ?? 0` and `as string`. One caveat still needs a look: if any of these columns maps to a type other than Int32 (unsigned or bigint), the `as int?` quietly gives 0, and the `(int)` casts on start and duration would throw.

For saving, I put the UPDATE in the success branch of the existing validation, run only when appointmentId > 0. It writes every editable column, with start as (int)Time.TotalMinutes, and uses WHERE id = ?appointmentId. I could leave the update to the caller the way creation is probably handled, but keeping load and save together in the form means every caller gets the same edit behaviour. It also keeps the write tied to the validation result. When validation fails, nothing is written and the warning still appears. The edit path still has to be wired into whatever opens appointments from the schedule, and that caller must not also insert a row for an edited appointment.

Tests should check the following. Loading and then confirming updates the same row and adds no new one. Every field, and the duration especially, survives a load and save unchanged. An unknown id leaves the form behaving as new. Validation errors block the update.